Creating a new attendance record in the Scania services no longer lines up with the attendance model: the next SEQ_ATENDIMENTO sequence is read as a 64-bit number, while the model probably takes a 32-bit one. New attendances must keep being created with the next sequence number.

When a work order is allowed to come back, the service builds a ScaOfiAtendimentoModel for ScaOfiAtendimentoModulo.CriaRegistroScaOfiAtendimento. It fills SeqAtendimento with Convert.ToInt64 of FuncoesGerais.BuscaProximoNumeroTran on SCA_OFI_ATENDIMENTO / SEQ_ATENDIMENTO. Another service that builds the same model now casts its long seqAtendimento with (int), so ScaOfiAtendimentoModel.SeqAtendimento is probably an int. A long assigned to it will not compile. ScaOfiAtendimentoBaseModel is still given the uncast value, so its property is probably still a long and stays as it is.

I use Convert.ToInt32 here instead of a plain cast. Convert throws an OverflowException when the sequence is beyond the int range, where an unchecked cast would wrap without warning. I do not widen the model back to long, because the other service already writes to it as an int. I still need to check the column type and any other assignments to the property. A test should pin down that a new attendance gets the next sequence number, and that a value out of int range fails loudly rather than storing a wrong number.